A new game can start where no water lies within the character's search reach of 24 tiles, so the character can never find water to drink. Every world should have drinkable, reachable water near the start, whatever the seed, and a test should guard this across many seeds.

Today the only shallow water on land comes from StreamCarve, which lowers the surface toward STREAM_LEVEL along streams. It also fades to nothing within about 20 to 40 tiles of the origin, through SmoothStep(20, 40, distance). That is exactly where a new game starts, so a seed can leave the whole 49x49 search square around the start dry. Moving the start point is one option, but FindLivableStart then has to hunt for water, and I'd rather the world guarantee it. So I'll carve a small pond a fixed distance from the origin, in a seed-chosen direction, and blend it into SurfaceHeight by taking the max of its carve factor with StreamCarve's. That way it comes out as deep as the streams and no deeper.

The main edge case is high ground. A fixed-width bank there would be a cliff the character can't climb back out of, so the bank widens with baseH above STREAM_LEVEL. The test walks 30 spread-out seeds, takes each start from FindLivableStart, and checks HasWaterAt across the same 49x49 square the character searches (WATER_SEEK_R = 24). If the start is ever placed far from the origin, this test should catch it.